Two things in the GUI motion effects misbehave. First, setting a custom time-wave order on an entry does not give it its own slot in the wave. The delay comes out negative, for example with factor 0.2, custom order 3 and order 2 it is -3.6, so the entry never pauses. Second, if an appearance or alpha effect starts again on an entry while an earlier one is still running, it throws on a duplicate key. Even if it did not throw, it would record half-animated sizes or colours as the values to reach. The custom order should delay the entry by its chosen slot, and restarting an effect should settle on the original values.

Right now each entry's delay in both wave loops starts as the absolute timeWaveFactor times order. When customTimeWaveOrder is non-zero, the code subtracts the absolute value of customTimeWaveOrder minus one, times order. That subtraction is not scaled by the factor, so it swamps the delay. With factor 0.2, custom order 3 and order 2, it gives 0.4 - 4 = -3.6, and no pause happens. What I want is for the custom order to pick the slot on its own: the factor times the absolute value of customTimeWaveOrder minus one. That gives 0.4 in the same example, whatever position the entry holds in the loop. A custom order of 1 then means no delay. A negative custom order still yields a non-negative delay because of the Abs. The same formula is computed in two places, and both need the same fix so they stay consistent.

The appearance and alpha coroutines read the entry's current rects or guiColor into a list, then put it into AppieranceData or AlphaData with Dictionary.Add. If a second effect starts on a target that is already in the map, Add throws. Swapping Add for an indexer assignment would only move the problem. The current rects are mid-animation by then, so the new run would treat a partial size or colour as the goal. So I add the entry only when the key is missing, and then always read targetSettings back from the map. While an earlier effect on that entry runs, the values it saved stay the ones to reach.

This changes why OnDisable clears the maps. It is no longer about avoiding a duplicate-key throw. Saved values would now be reused on the next enable and could be stale, so the doc comment should say that. The clearing itself remains. Whether restoring still happens correctly before the clear probably deserves a quick look.

A test should check a few things. A custom order of 3 with factor 0.2 should give a delay of 0.4 regardless of order. Starting an appearance or alpha effect twice on the same target should not throw and should end on the originally captured rects and colour. After a disable and re-enable, freshly captured values should be used.